The stop criterion enumeration that the single-test view models share has renamed its fixed-time member, and the threshold current values in the model are now plain nullable numbers. The leakage substitution view model, and its sibling test view models, still use the old member name and the old null checks and casts, so they no longer fit the model. Every view model must again map the "Duration" option in the UI to the renamed stop criterion, in both directions. Loading and saving thresholds and durations must keep working exactly as before.

Today `LeakageSubstitutionViewModel` translates its stop criterion checkboxes to the model in two places. `GetStopCriterionType` returns `StopCriterionType.Duration` when `IsDurationChecked` is true. `FillStopCriterionFields` sets `IsDurationChecked` by comparing the stored type against `Duration`. The model now calls this member `Timer`, so both places have to point at `Timer`. The checkbox property keeps its name `IsDurationChecked` because it is the UI concept. Only the enum value it maps to changes. The other view models (continuity socket, touch leakage socket and tripod, insulation external, leakage differential, power and leakage, power socket, power clamp) follow the same read/write pattern, so each needs the same two edits, except continuity socket, which needs only the one in `GetStopCriterionType`. One of them also returns `BothElectrodesImpedanceOK` for the automatic option, and that should become `Automatic` so it matches the rest.

For the threshold fields I currently check `LowThresholdCurrent != null` and `HighThresholdCurrent != null`, then cast with `(double)` before multiplying by 1000 to show mA. The model values are probably `double?` now. That makes `.HasValue` and `.Value` the natural forms and removes the cast. The behaviour stays the same: a missing value unchecks the box and takes the else branch, and a present value is scaled to mA and formatted with `ToNonScientificString`, so 0.0125 A still shows as "12.5". `StopCriterionDuration` already uses `.Value`, so I switch its guard to `.HasValue` for consistency. The conversion through `TimeFormatProvider.GetIntAndUnitFromTimeSpan` is unchanged.

I keep the ordering in `FillStopCriterionFields` as it is. The flag setters call `SetStopCriterionDuration`, which can clear the duration text. The stored duration therefore has to be written after all three flags are set, and renaming the enum member must not move that write. The precedence in `GetStopCriterionType` also stays the same: automatic, then duration, then manual, with the exception when none is checked. I could add a compatibility alias on the enum instead, but that leaves two names for one value and lets the old one spread again. Updating every caller is cleaner. Any persisted or serialized values that use the old name probably need a separate look.

A test should load a model whose type is `Timer` and assert that only `IsDurationChecked` is true and that the duration text survives. It should then check that `GetStopCriterionType` returns `Timer` when only the duration box is checked. For thresholds, it should pin that 0.0125 shows as "12.5" and that a null threshold unchecks its box.